In `PointInCircle` and `PointInCircle3D`, the local variable named `sin` holds the cosine and the one named `cos` holds the sine. The results are right, but the code reads as wrong. Please make the names match their values without changing any computed point.

Both methods turn `angleDeg` into radians and assign `Math.Cos(angleRad)` to a variable called `sin` and `Math.Sin(angleRad)` to one called `cos`. They then build the standard-position point as `(sin, cos)`, which is really `(cos θ, sin θ)`. So the geometry is correct: angle 0 lands on the positive first axis and the angle grows counter-clockwise. Only the names are swapped, and anyone reading this would likely "fix" the order and flip every result. I'll rename the locals so `cos` holds `Math.Cos` and `sin` holds `Math.Sin`, and build the point as `(cos, sin)`. The values stay exactly as they are, rather than swapping the arguments to match the misleading names.

The same swap appears in both the UV and the XYZ version, so I'll fix both. The later steps (scaling by the radius or its length, the transform in the 3D case, adding the centre) stay untouched. A test should pin the current behaviour. With centre `cp` and radius r, `PointInCircle` at 0° should give `cp + (r, 0)` and at 90° should give `cp + (0, r)`. A similar check on `PointInCircle3D` would also confirm that the rename changes nothing.